Two ClrStringBinding instances for the same target object and property are treated as different bindings whenever each holds its own weak reference to the target. Duplicates can then slip into sets and dictionaries. Bindings should be equal when they bind the same live object and property.

ClrStringBinding compares and hashes its targetObject field directly. That field is probably a WeakReference, since it exposes Target. WeakReference does not override Equals or GetHashCode, so targetObject.Equals(o.targetObject) is really a reference check on the wrapper. Two bindings to the same object and property are equal only if they happen to share one weak reference instance. I want Equals to compare targetObject.Target by reference, together with targetProperty. The same class exists in a second file, so I need to make the same edit there.

Hashing cannot use Target. The referent can be collected while the binding sits in a hash set, and then the hash would change. Hashing the wrapper no longer fits the new Equals either. So GetHashCode uses only targetProperty.GetHashCode(). That is weaker but stays stable. One edge case needs a look: once two targets are collected, both Targets are null, so two bindings on the same property compare equal. A test should show that two bindings built from separate weak references to one object and property are equal and have the same hash. It should also show that bindings to different objects, or to different properties, are not equal.